The write-response handler in this BLE screen is named WritingHandler_ReceivedWriteResponce1. The trailing "1" suggests a duplicate or a leftover. The same handler in the sibling screens has the same odd name. Drop the suffix so the handler matches the event it handles and reads consistently across screens, with behaviour unchanged.

Right now this class subscribes WritingHandler_ReceivedWriteResponce1 to writingHandler.ReceivedWriteResponce right after it builds the DeviceWritingHandler. It then calls BtnRead_Click with null arguments. That subscription is the only link from a write to its reply read. The "1" suffix is unclear and suggests a second handler that doesn't exist. The sibling classes use the same name, so I'm renaming all of them together to the plain event name. Adding a second handler or an alias would only keep the confusion.

The rename has to hit both the method declaration and the += subscription in each class. If one is missed, the build fails. A failed compile is preferable to a silently dropped subscription, which would leave the progress dialog open forever. I should search for any -= unsubscription or other reference to the old name before finishing. A test only needs to confirm that a successful write still triggers the matching read callback, so the read chain runs end to end as before.